The calendar shows the wrong tasks. In month view, a task whose dates cross a year boundary, for example from November to February, does not appear in the months between, such as December or January. In both month and day view, a task that matches only the "starts on this day" or "full-day task starting this month" rule appears even when it is closed or, with "only my tasks" on, belongs to someone else. Month and day views should show exactly the open tasks, filtered to mine when that is asked for, whose date range covers the period.

Both calendar queries build a WHERE clause by chaining fixed conditions with AND and then ending with two alternatives joined by OR. In the month query this is `Task.status != closedStatus`, then `meCondition`, then AND the range check, OR the full-day check, all without an outer group. In the day query it is `statusCond` and `meCondition` followed by a BETWEEN check OR an "equals valid_from" check. SQL gives AND higher precedence than OR, so the second alternative stands alone. Any task matching it is returned whatever its status or solver. That explains closed tasks and other users' tasks appearing. `meCondition` brings its own parentheses but starts with AND, so it does not help. I assume `statusCond` ends in a way that joins onto the next condition. I still need to check how it is built before I rely on that.

The month query has a second fault. It checks the year with `? BETWEEN strftime('%Y', valid_from) AND strftime('%Y', valid_to)` and the month with its own BETWEEN on `%m`. Taken separately, those checks reject January 2024 for a task from 2023-11 to 2024-02, because "01" is not between "11" and "02". Any range that wraps past December is missed in its middle months and in some of its end months.

I want to compare whole year-month values. That means formatting both task dates with `%Y-%m` and binding one parameter, the year joined to the two-digit month with a hyphen. Zero-padded "yyyy-MM" strings sort in date order, so a text BETWEEN is correct, and the query keeps one bound parameter, not two. The call therefore passes `mYear.ToString() + "-" + month` and no longer passes the year and month as two values. The comment above the query has to say the same. This only works if `month` is always zero-padded. The comment already assumes a two-digit month, and the full-day branch compares it with `%m` too, so I keep that assumption. I also need to confirm the callers pad it.

For the precedence fault the fix is to wrap both OR alternatives in one pair of parentheses in each query, so the status and solver filters apply to both. I leave the full-day branch as it is, still interpolating `mYear` and `month`. Tasks with a null `valid_to` still fail the range check, as before.

Tests should cover these cases:
- A task spanning a year boundary is listed for every month it covers and not for the month after it ends.
- A closed full-day task starting in the month is not listed.
- With "only my tasks" enabled, another user's task is excluded in both views.
- In day view, a closed task whose `valid_from` is that day is excluded.
- Ordinary single-month tasks still show as before.